The text editor and its languages are moving into shared, Eto-based editor code. The XPath constraint editor on this domain model form must keep building and working as before after the move, with the same highlighting, completion and height.

Today the form builds its XPath constraint field from a TextEditorController wrapped around an XPathConstraintLanguage for Element.GetXPathConstraintContext(), at height 168 and with no label. Shared editor code is being reworked: the expression language now uses Zenranix.Modeler.Controls.TextEditors and TextEditorStyling, and XPath code probably now lives partly in Zenranix.Modeler.Core.View.XPathConstraints. This file needs that namespace imported, and the TextEditorController constructor gains a second boolean argument.

Elsewhere, such as in TemplateFormPart, callers pass false for this argument, and I do the same here. I am not reshaping the form around the new editor. I still need to check what the flag controls, so that false keeps this field behaving as it does now. The Get and Set bindings through XPathConstraint.FromString stay the same. A test should round-trip a constraint string through the field, including the empty string that a null XPathConstraint produces. It should also confirm that completion still uses the element's constraint context.